Confirming the fresh-player reward message box can grant the reward more than once. If the confirm action fires repeatedly before the box closes, the player gets extra grenades, blood boxes and cash. Each time the box is shown, it should pay out exactly once.

Right now `Confirm` adds 3 to `Profile.grenadeNum`, 3 to `Profile.bloodboxNum` and calls `Profile.UpdateCash(5000)` with no guard. While the panel tweens out it probably still takes input, so a double tap or a second click before it hides runs `Confirm` again and stacks the reward. I could disable the button or wait on the tween-out, but that ties correctness to UI timing and to wiring I'd have to trace elsewhere. A private bool on the component is simpler. `Show` resets it to false, and `Confirm` returns early once it is set. Because the reset lives in `Show`, a later legitimate showing still grants normally.

I still need to check how `Confirm` is reached and whether anything else grants this reward. A test should show the box, call confirm twice and expect the counts to rise by 3 and cash by 5000 only once. Showing again and confirming should grant a second time.